The scene description format can size an array field ("field=N") or fill it with a list of simple values. It cannot set anything inside one element of an array of plain records. So a component such as the rewards manager, whose mystery-box prizes are records, cannot be given real prizes from the scene text. That leaves the mystery-box flow, where a collected box opens and pays a prize such as 5 bucks, untestable.

I want a way to write "field[i].member=Value" that sets one member of element i.

Separately, component lists with spaces around the commas should be read cleanly.

Today `Wire` splits the field text on commas and takes the name before '='. It looks up that exact name as a field, or as a writable property, on each component of the object, then parses the value for the field's type. Arrays are handled as a whole: children of a path, "=N" for N default elements, or "a|b|c" for listed values. A name like "MysteryBoxRewards[1].amount" matches no field, so it is skipped. No member of an element can be reached. The new mystery-box test picks `MysteryBoxRewards[1]` and expects a "5 bucks" prize, so the scene probably has to declare that array with "=N" and then fill each member.

I'll find the first '[' in the name and look up the field by the part before it. When a bracket is present, I'll take the field's current value as an `Array` and read the element at the index between '[' and ']'. I'll get the member named after "]." and set it with the existing `Parse`, so numbers, enums, strings and object references all work as they do for top-level fields. Then I break, the same way a normal assignment stops at the first component that has the field. Writing into the element in place keeps the "=N" sizing step as the single place arrays are created. It also avoids re-creating the array for every member.

This supports only one index and one member level; deeper paths are out of scope. The element must already exist as an instance. I should check that the "=N" path fills record arrays with objects rather than nulls, and that the declaration order puts "=N" first. Property arrays with indexes aren't handled. Since a bracketed name never matches a property, nothing is written for them.

I'm also adding `TrimEntries` to the component split, so names padded with spaces are read cleanly. The test should pin down that a collected box opens and pays its prize, the reward name reads "5 bucks", and the screen then returns to the results.